The Masraf Raporu, which lists cash and bank movements booked to a cost centre and cost place, should share the same selection window as the other selection-based reports such as kasa, banka, muavin and işletme defteri, so its date fields and centre picker behave like theirs. Its date filter should also take in every movement dated on the last day of the chosen range, not just some of them.

Today rapor_masraf inherits LISTE_RAPOR. It filters nakitgc with N.a_tarih BETWEEN @BAS AND @BIT, fed by Bas() and Bit(), then narrows by a_masmer when Secim() is non-zero. I am moving this report and the sibling reports (kasa, banka, muhdef, idefter, muavin, çek/senet durum) onto SECIMLI_RAPOR so they share one selection form. That form provides Ilk_Tarih() and Son_Tarih() rather than Bas() and Bit(). Its range is half-open, a_tarih >= @BAS AND a_tarih < @BIT. That probably means Son_Tarih() gives the start of the day after the chosen end date, so a row on the last day counts even if a_tarih carries a time part. BETWEEN against an end-of-day or midnight bound can drop some of those rows.

I could keep BETWEEN and pass Son_Tarih() to it. But if Son_Tarih() really is the next day's midnight, the inclusive upper bound would pull in rows stamped exactly then, so the strict < fits better. I still need to confirm what Son_Tarih() returns. The Secim() filter, the joins and the ordering stay as they are, and Secim() should now come from the new base, which I should check. A test should put movements at the very start and the very end of the last day, and at the next day's midnight. It should confirm the first two appear and the third does not, both with one centre chosen and with all centres.